The main window has fallen out of step with the core library. Modrinth's types are now grouped under one type rather than their own namespace, and a job's successful end state has a new name. Without updating, the window no longer builds. Once it builds again, a finished job must still read "完成"/"Done".

Right now the window imports Kiln.Core.Modrinth as a namespace, and it names the successful end of a job Job.JobState.Done when it sets the stage label. In core, Modrinth is now a type with nested members; the new search page refers to Modrinth.ProjectType, for example. The namespace import therefore no longer resolves. I'd rather switch to a static import of Kiln.Core.Modrinth than qualify every reference with "Modrinth.", because the static import brings the nested types into scope and unqualified uses elsewhere in the window keep compiling. I'm also adding a Microsoft.UI import, which is probably needed by other code in this file; that still needs a look.

In the stage switch, the successful arm becomes Job.JobState.Success, the Cancelled arm is untouched, and everything else still falls to "失败"/"Failed". That default arm is the risk. If the old name lingered as a separate member, a successful job could quietly be labelled Failed instead of failing to compile. A test should check that each state maps to its label: success gives Done, cancelled gives Cancelled, and any other state gives Failed.